When the analytics server starts while an incident file in the incidents folder is still being written, the incident in that file is never delivered to a connected client, even after the file is finished. Partially written incident files should be tolerated, and the incident should be raised once its file is complete, so that no incident is silently lost.

The test for resuming after a restart adds a measurement, starts the server and client, then adds a later measurement, a notification and the incident "inc-2". It checks that the client receives each through Next for "measurement", "notification" and "raise". It never covers the case where an incident file already exists, half-written, when the server starts. A file containing only the opening of the JSON object, with subTenantId and the start of "incident", is probably either failing to parse and being dropped, or being marked as seen so the later complete write is ignored. The fix belongs in the server's incident watcher, which still needs a look: a file that fails to parse should be left for a retry, not recorded as handled.

To cover this, I create the incident folder before StartServer and write the truncated JSON to inc-2.json there. That means IncidentFolder on the pipe has to become public. AddIncident("inc-2") then completes the same file. The test has to confirm that "raise" yields IncidentId "inc-2" exactly when expected, which shows the half-written file was neither fatal nor swallowed.